The record count for role users by user name ignores the adapter's filter, so it can report more rows than a filtered fill actually returns. Paging and "n of m" displays built on the count are then wrong whenever a filter is set. The count should honour the same filter as a fill, so both always agree. Ordering is irrelevant to a count.

Today GetRecordCount builds "SELECT COUNT(*)" over RoleUser joined to Role and User with only " WHERE T3.UserName = ?", and the doc comment openly admits that Filter and Order are skipped. The fill path probably puts filterString ahead of the user-name predicate and uses TM1 as the alias for RoleUser. If so, any filter text written against TM1 columns would fail against this query, which aliases the table as T1. I want the count to use the same shape: prepend filterString to the WHERE clause and rename the RoleUser alias to TM1 in the FROM and both join conditions. That way the same filter fragment is valid in both queries. Order stays out because it cannot change a count.

filterString has to end with a connector such as " AND " when it is set, and be empty otherwise, or the WHERE clause breaks. I still need to check how it is assigned before relying on that. The doc comment needs updating too. A test should set a filter that excludes some rows and assert that GetRecordCount equals the filtered fill's row count. A second case should check that an empty filter still counts every row for the user.